The image control leaks GDI resources. Graphics objects created while resizing a bitmap and while painting the off-screen buffer are never released. Each call to ShowMessage also allocates a new Arial font that is never freed. Over a long session, frequent repaints and messages exhaust GDI handles. Calling ShowMessage again while a message is still on screen can also leave stale text drawn. These resources should be released, and replacing a message should repaint cleanly.

Today the resize helper creates a Graphics `gc`, draws the source bitmap into `resizedBitmap` and disposes only the source `bitmap`. The off-screen paint routine likewise draws through `gc`, optionally drawing `textOverlay`, and returns `offScreenBitmap` without disposing `gc`. Both run often, so the undisposed Graphics objects pile up until the finalizer catches them. I dispose each `gc` once drawing is finished, and before returning the bitmap, which stays alive for the caller. A using block would also work, but a plain Dispose call matches the existing `bitmap.Dispose()` style. ShowMessage builds `new Font("Arial", 20)` on every call. Since the font never changes, I keep one instance in a field, reuse it, and dispose it in the `disposing` branch of Dispose next to `components`.

I also need to handle ShowMessage being called while an older overlay exists. I invalidate that overlay's `InvalidateRect()` first so its area gets repainted. Otherwise a longer old message could leave fragments next to a shorter new one. One thing to check is that TextOverlay never disposes `TextFont` itself, because the font is now shared. Tests should show that GDI handle counts stay flat across repeated ShowMessage calls and repaints, and that the old text region repaints when a message is replaced.